The job-sequence model class no longer lines up with the shared acquisition model. It imports a memory-map namespace it does not use. It reports its group under an old name, and it traces paste failures with an old severity name. It also cannot store a key that identifies the sequence. The class needs to match the current enums and persist a sequence key, so job sequences can be built, grouped and referenced like their sibling nodes.

Today GetGroup returns GroupType.ACQUISITION. The paste catch block traces with IpeTrace.Severity.WARNING, and the file imports Acquisition.MemoryMap. The neighbouring model classes are moving to GroupType.MalNode for the job, the protocol and CanPaste. They are also moving to the new severity names such as Warning and Info. So this class should follow, or it will report a different group from its peers and use identifiers that are probably gone. I switch the group to MalNode and the severity to Warning. I keep the CONFIGURATION filter and the "Paste-JobSequence {0}: {1}" message unchanged. I drop the MemoryMap using, which probably nothing in the class needs. I still want to check that with a build.

The missing piece is a sequence key. The job class is getting a JobKey stored under "jobKey" with an empty-string default, so I add a JobSequenceKey property the same way. It reads "jobSequenceKey" through GetValue with string.Empty as the default and writes it through SetOrAddValue. I use plain SetOrAddValue to match JobKey, not the recordable variant that the protocol's bus-timing properties use, so key changes are not macro-recorded. A test should check that an unset key reads as empty and that a set value round-trips. It should also check that GetGroup returns MalNode. I still need to check whether paste or copy should carry the key across.